In the template window, the document-type radio buttons preview the wrong type. Checking "Invoice" picks up the quotation setting, "Delivery note" picks up invoice, and so on down the row. The first button, "Quotation", does nothing at all when checked. Separately, the confirmation path that previews a statement after the options dialog returns OK fires for the "Receipt" button instead of "Statement". Users choosing a layout need the preview to show the document type they actually selected. Every button should preview the type in its caption, using the layout chosen in the list beside it.

The radio buttons in this form carry names that do not match their captions. optView reads "Quotation", optQuotation reads "Invoice", optInvoice reads "Delivery note", optDeliveryNote reads "Credit note", optPO reads "Statement", optCreditNote reads "PO" and optStatement reads "Receipt". Each Tag but optView's follows the control's name rather than its caption, so most tags are one step off from what the user sees. optView carries "NONE". The PO and credit-note tags are swapped relative to their positions. Since rbTemplate_CheckedChanged probably takes the document type from the Tag, checking the button captioned "Invoice" previews a quotation. That is the whole misalignment.

I could rename the controls to match their captions. But names like optStatement and optPO are probably referenced in other handlers, and a rename spreads across the designer file and the code-behind for no behavioural gain. Instead I set each Tag to the type its caption names: Quotation, Invoice, DeliveryNote, CreditNote, Statement, PO and Receipt. "Receipt" is a tag value the handler has probably never received. I still need to check that rbTemplate_CheckedChanged and whatever maps a type to its template list treat it sensibly and do not throw. "NONE" disappears from this form, and I should confirm nothing else relies on that value coming from optView.

Two things elsewhere follow from the same mismatch. The constructor wires CheckedChanged for optQuotation, optInvoice and the rest, but not for optView. So the "Quotation" button needs its handler wired too, or it stays inert. After the options dialog returns DialogResult.OK, the code checks optStatement.Checked before calling ShowExample with cboStatementTemplate and "Statement". That control is captioned "Receipt", so the condition should test optPO, which is the button captioned "Statement". I'll leave a short comment there, because the name will keep misleading readers.

A test should open the template window from the main form and set cboInvoiceTemplate to a known value such as -2. It should then find the radio button by its caption "Invoice" rather than by control name, and check it. Then it can assert that iTemplateType is "Invoice" and iTemplateID is -2. Selecting by caption is the point: it pins down the behaviour the user sees, independent of the misleading control names.